The water splash click handler instantiates its splash prefab through a cast that adds nothing, and the same kind of redundant cast clutters several UI scripts. We want these gone so the code reads cleanly and the IDE stops flagging them, with spawning behaving exactly as before.

The handler currently passes the result of `ObjectPoolHandler.get.GetPrefab("vfx_water_splash")` to `Instantiate` and casts the result to `GameObject`. That cast is only redundant if `GetPrefab` is declared to return `GameObject`. In that case the generic `Instantiate` overload already returns the argument's type, so the variable is a `GameObject` without help. I still need to check the declared return type. If `GetPrefab` returns a plain `Object`, dropping the cast would make `o` an `Object`, and the following `o.transform` access would stop compiling. Keeping the cast, or switching to `as`, would only preserve the noise this cleanup is meant to remove.

Runtime behaviour should not change. The position, rotation and parenting to `VFXObjectParent` stay as they are, and the `SetDepth(31000)` call stays too. The companion edits make the same kind of change elsewhere: redundant `as` casts after `AddComponent<T>()`, two `(int)` casts on integer literals, and a `Vector2` cast on `currentTouch.pos`. A quick check is that the project compiles and that a water click still spawns the splash at depth 31000 under the VFX parent.